The property item id containers under PropertyItemIds, such as MDA, Standby, VoicePrompts, UsageLogging and Framework, are being reorganised into namespaces instead of nested static classes. This file still reaches them through static imports of PropertyItemIds and PropertyItemIds.Framework, so it no longer compiles. It needs to keep referring to the same ids under the same short names, such as MDA.… or Standby.…, so the DORRAVEL property item code builds again without changing any behaviour.

Right now the file relies on `using static` of PropertyItemIds, which brings every nested class (CASAcclimatisation, DeviceConfig, MDA, MFI, PowerIn and so on) into scope under its short name. It also uses `using static` on PropertyItemIds.Framework to get the framework's nested types. Once those containers become namespaces, `using static` on them is invalid. A plain `using TorreVik.Eulear.EulearApi.PropertyItems.PropertyItemIds;` would not help either, because a using directive imports types only, not child namespaces. This file sits in DORRAVEL.Eulear.PropertyItems, outside the TorreVik tree, so it cannot pick the sub-namespaces up through enclosing-namespace lookup.

The least invasive fix is one alias per sub-namespace the file uses, each with the old class name. That way every qualified reference in the body, such as `Standby.…` or `TuneAlerts.…`, resolves unchanged and I don't have to touch the code below the usings. Framework only ever supplied types, so a normal namespace import replaces its static import. I prefer aliases to fully qualifying every reference, since that would bloat the body and make this change noisy. The other project files get the same treatment: their `using static` on a container becomes a namespace import, and their `PropertyItemIds` alias goes away.

One thing still needs a look. A type with the same name as an alias, declared in DORRAVEL.Eulear.PropertyItems, would be found before a compilation-unit alias and could capture a reference. I should also check that the alias list covers every container the file mentions. The real check is a clean build, plus a test confirming that a few representative ids from these groups still resolve to the same values as before.